The generated game scene places enemy points and enemy spawn points at the wrong angles around the arena. The four outer spawn points should sit on the main axes, and the six inner enemy points should be rotated to fit that layout. Counts and distances stay as they are.

The scene builder creates two rings with NewPoints. EnemyPoints has 6 points at radius 5 with a last argument of 0. EnemyBornPoints has 4 points at radius 15 with a last argument of 45. That last float is probably a starting angle in degrees, but I'll confirm that in NewPoints before relying on it. On that reading, the outer spawns currently sit on the diagonals and the inner ring starts on an axis, which is the reverse of the layout we want.

The fix is to change only the offsets. The born points move to 0, which puts them on the four axes. The inner points move to 30, which is half of their 60-degree spacing. A new parameter or a separate layout routine would add more than this setup needs. Counts, radii and parents stay as they are.

I still need to check anything that relies on a point's index mapping to a particular direction. That could be spawn logic in the enemy controller or camera and player facing.

A test should build the scene and check the direction of each child under both containers. It should also confirm the radius and count of each ring.